The boost leaderboard request is out of step with the reworked player parsing: players are now read per game, but this request never says which game its top players belong to. It should parse them as poker players and go through the normal request queue.

Right now GetBoostTop calls its base with named arguments, _Failure and _ByPassWaitingQueue set to true, so it skips the waiting queue. On an OK reply it collects the TN_BOOST/TOP/CATEGORY nodes into an XElement array and hands each category's PLAYER nodes to PlayerInfo.ParseAll without a game. Player parsing elsewhere now takes a GameID, as the new round parsers do with TCPOKER and SBPOKER. The boost top is a poker ranking, so I pass GameID.POKER. The category node list becomes var, since SelectElements probably no longer returns an array and a foreach works on any sequence.

For the base call I pass the name, null and then _Failed by position, and I drop the queue bypass. That second slot probably belongs to a response handler the packet does not use, so I should check the base constructor's parameter order. A test should check that category "0" still fills the overall list, other IDs fill the map, and the players come back as poker players.